The configuration backup that syncs a settings file between the directory store and the local disk has three problems. Stored settings containing non-ASCII characters are decoded lossily when read back, so accented or other non-ASCII text comes out corrupted. When reading the stored configuration fails, the error is logged and then treated as "nothing stored", which can make a sync act as though the directory were empty. After a restore, configurations can be refreshed before the restored file has actually reached disk. Stored text should round-trip intact, read failures should surface to callers, and the refresh should happen only after the file is written.

Today GetBoRoleConfigInfo reads the cached entry, decodes its bytes with Encoding.ASCII, and parses the result as an XML wrapper holding the settings text and its last-modification timestamp. The same ASCII decode appears in two other places that parse a cached entry and check for Helper.FILE_CONTENTS. ASCII decoding turns every byte above 0x7F into a question mark, so any non-ASCII character in the stored settings is lost. The comment in GetBoRoleConfigInfo even says so. The fix is to decode with UTF-8 at all three sites, so the reading side matches how the wrapper text is probably encoded when it is stored. I still need to confirm the write side really produces UTF-8 bytes. Content that is pure ASCII decodes to the same string under UTF-8, so existing entries written as ASCII stay readable.

The second problem is in the catch block of GetBoRoleConfigInfo. It logs with TraceError and then falls through to return info, which is still null. Callers treat null as "nothing stored in the directory". That means a transient read failure, or a Guard failure on a malformed wrapper, looks the same as an empty directory. A synchronize pass could then decide the local file is the source of truth and upload over good data. I want to keep the log line and rethrow afterwards, so the failure reaches the caller. A missing node and a non-Guid file id still leave info null on purpose, because those really mean there is nothing usable stored. I will update the comment to separate those cases from read failures. I need to check each caller of GetBoRoleConfigInfo to see whether it can now get an exception where it used to get null. The public entry points should probably catch and log rather than crash the sync loop.

The third problem is in FromDirectoryToDisk. It queues the write work and then calls RefreshConfigurations right after queueing. The method's own doc comment admits the refresh can run before the write reaches the disk, so consumers reload the old file. I could wait on the queued work, but that would block the caller and defeat the purpose of the queue. Instead I will move RefreshConfigurations inside the queued lambda, after File.SetLastWriteTime in the branch where the file is restored. The refresh then follows the write and only happens when something was actually written. In the else path nothing is restored, so no refresh is needed there. I will reword the summary comment to match.

Moving the refresh onto the queue's thread means RefreshConfigurations now runs wherever the queued work executes. I should check that it does not assume it runs on the calling thread.

Tests should cover a few things. Settings containing non-ASCII characters should be stored and read back unchanged. A cache read that throws should propagate out of GetBoRoleConfigInfo instead of returning null. A missing node should still yield null. After FromDirectoryToDisk restores a file, the refresh should see the new contents and the restored timestamp.